In the version control dialog that lists commits, right-clicking a commit gives no useful per-commit menu. Right-clicking should show a context menu with the actions for the selected commit, built fresh for that commit each time it opens. That way the offered actions always match the commit the user is looking at.

This view currently only wires up its bindings in WhenActivated: Close to CloseButton and DialogResult. There is no code behind for the commit list's context menu, so nothing fills the menu for a commit. The menu is probably declared in XAML as an Infragistics XamContextMenu named CommitContextMenu. I want to handle its Opening event and rebuild the items each time, the same way MergeConflictView and WorkingDirectoryView do. Rebuilding on opening means the items always reflect the commit's current state. A static menu bound to commands would not do that.

The handler hands the menu to ViewModel.SelectedCommit.UpdateContextMenu. That commit view model method probably still needs to be written or checked. Both ViewModel and SelectedCommit can be null, so I use null-conditional calls: with no selection the menu stays as it is and nothing throws. Right-clicking should also select the commit under the mouse. I still need to check how the XAML handles that, since the Opening handler only reads SelectedCommit. A test should confirm that opening the menu rebuilds it for the selected commit, and that opening it with no selection does nothing.